The window has three related faults. Saving settings before a DXF cell type is picked throws an error, even though a missing version or level is already tolerated. When the user closes the progress window during generation and answers No to the cancel question, the window still closes while the work goes on. After each Create, the progress handler from the earlier run stays attached, so the next run also drives the earlier, already closed progress window. Saving should work with no cell type chosen, answering No should keep the window open, and each run should update only its own window.

CreateSaveData reads every control into a SaveData. Its summary says it works before a version or level is picked, but the cell type is taken with a hard cast, `(Outputs_DXF.CellType)outputs_dxf_celltype_combobox.SelectedItem`. With nothing selected, SelectedItem is null, and unboxing null into an enum throws. I will use an `as CellType?` conversion with a fallback to `CellType.solid`. That matches how the other missing selections get a neutral default. I will also update the summary to say that a missing cell type is stored as solid.

The progress window's Closing handler asks about cancelling only when `IsClosing` is false, meaning the user closed it. On Yes it calls `Generator.Cancel` and sets `IsClosing`. On No it does nothing, so the close goes ahead and the generation runs on with no progress window and the main window disabled. Setting `args.Cancel = true` in the No branch keeps the window open. Closes made by the code set `IsClosing` first, so they skip the question and are not affected.

The `Generator.OnProgress` subscription is an inline lambda that is never removed. Each Create adds another lambda, and the earlier lambdas still capture their closed progress windows and push updates to them through the dispatcher. I will store the lambda in a local `Action<int, int, bool>`, subscribe it, and unsubscribe it where the run ends. That covers the path inside the worker's `Dispatcher.Invoke`, which is probably the failure path, and the point after the await where the window is re-enabled. Removing a delegate that is already gone does nothing, so reaching both places is harmless. The command-line `-create` path has the same duplication, and it gets the same fix, with the unsubscribe in a `finally`.

Tests should check that CreateSaveData with no cell type selected returns solid instead of throwing. They should check that answering No leaves the progress window open and generation running, and that answering Yes still cancels. They should also check that two Creates in a row leave exactly one handler during the second run, so the first progress window gets no further updates.